The selection-handling routines in this file store the entity being processed in fields with unreadable names, one for a picked line and one for a picked text. This makes the loops that collect line corners, text insertion points, text strings and text height hard to follow and hard to review. Nearby code already uses clear names such as `currentEntity` for the same role. The fields should get clear names that match that convention. Behaviour must stay exactly the same: the same corners, texts, heights, key-text flag and recolouring as today.

The code walks a selection set in three places. In the first loop, an item whose object name matches string-table entry 23044 is cast to `ToCAD.Entity` and stored in `lnF0rvuZ0`. Its start and end points are read as x,y pairs into a four-element array, and that array becomes `CornerArr` and goes into `CornersCol`. In the text loop, `c5foDbFLW` holds each item that is not skipped by the `continue`. From it the code takes the insertion point and the trimmed text string, sets `hasKeyText` when the text contains lookup entry 23112, and takes the entity height only while `textHeight` is still `0d`. The loop over the set returned by `InvokeSelectionMethod` reuses `c5foDbFLW` to read a trimmed string, which then goes through `ReplacePlaceholders`. Nothing is wrong with the logic. The trouble is that the two names say nothing about what they hold.

I'll rename `lnF0rvuZ0` to `CurrentLine` and `c5foDbFLW` to `currentEntity`. The other routines already call their shared working entity `currentEntity`, and they are being moved to readable helper names such as `RotateEntity`, `GetSelectionCount` and `GetSelectionItem`. The code also suggests a second option: turn each one into a local variable inside its loop. I'm not doing that yet. These look like fields declared elsewhere in the class, and other members may read them after the loop ends. Narrowing their scope is a separate change. A straight rename keeps the behaviour identical.

Other code has to follow. The declarations of both fields need the new names, and so does every other reference in the project. If a `currentEntity` field already exists in the same class, possibly through a partial declaration, I should drop the old declaration rather than rename it, to avoid a duplicate member. I also need to check that `CurrentLine` does not clash with an existing member. The string-table calls and their indices stay untouched, and I am not changing what they resolve to.

There are small inefficiencies I'll leave alone. `GetStartPoint` and `GetEndPoint` are each called twice per line, and `TrimText(GetTextString(...))` is evaluated twice per text. Fixing either would be a behavioural refactor, not a rename. The first-height rule, the recolouring through `SetEntityColor` on the raw selection item, and the placeholder replacement all keep their current form.

The first check is that the project builds, which catches any reference I missed. After that, a test should pin down that selecting a line still adds one entry to `CornersCol` holding start x, start y, end x, end y. For texts, the test should confirm that `insertCol` and `textCol` get one entry per text in selection order. It should also confirm that `textHeight` comes from the first text only, and that `hasKeyText` is set only when the key string is present.